The INI reader throws an exception when a file repeats a key within a section, or when it reopens a section name after a different section has come in between. Files like these are common in hand-edited configs, and the whole load fails on them. The reader should accept both: a reopened section merges into the existing one, and a repeated key keeps its last value. A value made of a single quote character also needs to be returned as written rather than mishandled.

In readLines, a header that differs from currentSection always calls content.Add with a fresh dictionary. That throws once the section name already exists, for example [a], then [b], then [a] again. Key=value lines use Dictionary.Add too, so a duplicate key in one section throws. The doc comment even documents this throwing as the behaviour. I want merge semantics instead. On a header, I add the section only if content does not already contain it, and currentSection still switches to it, so later keys go into the existing dictionary. For keys I assign through the indexer, which makes the last value win. I could have used TryAdd for keys, but that would make the first value win. Last-wins matches how most INI readers treat overrides. I also update the summary comment to describe the new behaviour.

The quote stripping in the value getter has an edge case. If the value is a lone ' or ", it both starts and ends with that quote, so Substring(1, Length - 2) gets a length of -1 and throws. Requiring value.Length > 1 before stripping fixes this, and the lone character is returned unchanged. Values like '' still become empty strings.

Tests should pin these down. A section reopened after another one should end up holding keys from both blocks. A key repeated within a section should return its later value. A lone quote character as a value should come back as itself, and 'abc' should still become abc.